The shared drawing enums have had their members renamed. The loop-zone outline code still uses the old "no arrow" member, so it no longer builds against them. Loop zones should again compile and draw their side outlines without arrowheads, exactly as before.

Right now the loop-zone drawing builds two parallel outlines, LP and RP, and passes each to Line2D.AddLine2D as LineTypes.Loop with ArrowLineTypes.None. The width is 3 when zs.Lane is above 0 and 2 otherwise. It then adds a closing Line2D between RP[0] and LP[0]. The arrow enum's "no arrow" member is now called NoArrows, and the old name is gone, so this call site breaks. Only the enum member changes here. Colour, width, line type and the closing segment stay exactly as they are.

I could re-add None as an alias on the enum to save touching callers. But the same rename runs through the trigger-point bars, the lane markers, the lane arrows, LineTypes casing and the unit enums. Keeping one spelling everywhere is cleaner than carrying aliases, so I update every caller to the new names. I should still look for leftover uses of the old names in files I haven't opened yet. A test should check that loop-zone outlines come out with no arrowheads and that the 3-versus-2 width rule still holds.